The rules tests for the level manager cover extra lives and per-mode unlocks. Two behaviours players depend on have no tests. The first is finishing the last level, 80. It should load the Scores scene, keep the high score as the best ever reached, record 80 as the level score, and unlock Elite mode without lowering anything already saved. The second is the guaranteed three lives at the start of each block of ten levels, such as levels 11 and 71. I want both covered so that a regression in either one fails the tests.

ReglasTests builds a GestionPartida through a helper. The helper registers a "partida" scene with the engine, loads it, and returns the manager it created. The existing facts use it to check extra lives above each 20000 points and per-mode saving of unlocked levels. The helper is named Partida. A class called Partida now exists for driving a live host session in the level tests, and inside ReglasTests the method name would shadow that type. That is confusing at best. So I am renaming the helper to Gestion and updating the two existing callers.

For the end of the game I drive the manager directly. I register an empty "Scores" scene. I seed HIGHSCORE at 100 and LevelsEliteDesbloqueados at 0, set the current level to 80 and SCORE to 900, and zero the ball count. Then I call CambiarDeNivel("Scores") and step the engine once with Motor.Esperar(Motor.Paso). After that I expect the current scene to be Scores, HIGHSCORE to be 900, LEVELSCORE to be 80, Elite unlocked at 1, and the level number still 80. The level number must not be advanced past the last level.

The second half of that test is the edge case that matters most. I build a fresh manager, reset the Elite flag to 0, and finish again with a lower score of 50. HIGHSCORE has to stay 900, because a worse run must never overwrite the record. The Elite unlock has to come back to 1. In this half I assert only PlayerPrefs and do not step the engine, so the saving is pinned at the moment CambiarDeNivel is called. The exact timing of the save is worth a look in GestionPartida before I rely on it.

For lives I use a small table of level, lives before, lives after. Level 11 goes from 1 to 3 and level 71 from 2 to 3; both open a block of ten. Level 21 with 5 lives keeps 5, which shows the rule raises to a floor of three and never lowers. Level 12 with 1 keeps 1, because it does not open a block. Each case needs a fresh manager. Start probably looks up the player by tag, so I create a "PIK-MAN" GameObject tagged Player before calling Start. I should confirm what Start needs beyond the player.

No production code needs to change for these tests. The facts pin the current contract: the record only rises, the Elite unlock is written when level 80 is cleared, the level score equals the last level, and the three-life floor applies only to the levels that open a block of ten.